The helpers in the Jalmenex.General.Extensions namespace are documented as extension methods but cannot be used that way: callers must write ExtensionMethods.SubString(text, culture) rather than text.SubString(culture). They should work as real extension methods on string, so call sites read naturally.

Right now ExtensionMethods is a sealed class with a private parameterless constructor, which blocks instantiation and inheritance. SubString is a plain static method that takes a string and a CultureInfo. For null or empty text, and for text with no tag, it returns the input unchanged. C# only treats a method as an extension method when it lives in a non-generic, non-nested static class and its first parameter has the this modifier. The sealed class with a private constructor imitates a static class but does not count as one, so the compiler never offers SubString on string values.

I'll make the class static and delete the private constructor, since a static class can't declare instance constructors. Then I'll add this to the text parameter. The method body stays the same. Existing calls in the form ExtensionMethods.SubString(text, culture) still compile, so callers don't have to change, though I want to switch them to the extension form. There is a catch: string has no instance method named SubString (the built-in one is Substring, with a lowercase s), but the names differ only by case. I should check that call sites bind to the overload I expect. A test should call text.SubString(culture) on a tagged string and confirm the result matches the static-call result. It should also check that null, empty and untagged input come back unchanged.